A fired ball in flight never bounces off walls, even though the flight step is described as bouncing off them. It should rebound once each time it comes to a wall, and it must not flip back and forth while it is still touching that wall.

Right now Fly moves the ball by velocity * dt and goes straight on to MonsterListMgr's hit check and the rest. Nothing reflects the velocity, so a shot aimed at a wall passes through it. WallMgr already offers CheckWallCollsion(this, ref v), which reports contact and hands back an adjusted velocity. The simple fix is to call it every step and take the new velocity. The catch is that a ball can still overlap the wall for several frames after reflecting. Applying the reflection on each of those frames would turn it back into the wall, so it would jitter or stick there.

So I keep an inWall flag. I only take the reflected velocity when contact is new, and I store the current contact state each step. The flag has to be cleared wherever the state resets to MOVING, next to pathIndex, so a reused monster doesn't start already "in" a wall. A test should fire at a wall and check that exactly one reversal happens and the ball then moves away.